The display settings code that decides whether color settings changed since the backup is cluttered with casts to ServiceLibrary.CheckBoxFeature around gamutExpansion and narrowGamut. Those fields already expose bSupported and bEnabled, so the casts add noise and probably draw redundant-cast warnings. The comparisons should read plainly while deciding exactly as they do now, consistent with the similar cleanup happening elsewhere in the display code.

For each nIndex, the change-detection loop compares profilesData.displaySettings.colorData against the backup CColorData. Gamut expansion counts as changed when both entries are non-null, both have bSupported, and their GamutExpansionLevel differs. narrowGamut counts as changed when both are non-null and their bEnabled differs. In both checks, bSupported and bEnabled are read through an explicit cast to ServiceLibrary.CheckBoxFeature, yet the same condition reads GamutExpansionLevel straight off gamutExpansion with no cast. That suggests the declared types probably already derive from CheckBoxFeature, so the casts are redundant. I'll drop them and leave the null checks, the order of the operands and the && short-circuiting alone, so a null entry still stops evaluation before any member is read.

The one risk is that a derived type hides bSupported or bEnabled with its own member. If so, the cast picks the base member and removing it would change which value gets read. Before committing I still need to check the declarations of the gamutExpansion and narrowGamut types to rule that out. The other display files are getting the same kind of cleanup, so this keeps them consistent. A test should confirm that bIsChanged is still set only when both sides support gamut expansion and the levels differ, or when the narrowGamut enabled flags differ, and that null entries on either side are skipped.